The search queries in the service models build their SQL by pasting the session ID in unquoted. When the session ID is not a plain number, the generated EXEC statement breaks. Every search builder should pass the session ID as a proper string literal so searches keep working.

Here, in VesselCrewCertificationAttachment_Search, the command string appends `@_SessionID=` followed by the raw output of `Utils.GetSessionValue(Sessions.SessionID, "0")`. The same pattern appears across many models, in positional calls, named parameters and interpolated strings. A numeric session value happens to work, but anything non-numeric (probably a GUID or token) produces invalid T-SQL. An empty default, as in the builders that pass "", leaves `@SessionID = ,`, which is also invalid. Rather than quote by hand with `"'" + ... + "'"` the way the `UserEntryID` line in one builder does, I'm routing the value through `Utils.SingleQuotesExceptNull`. That gives every site one consistent rule and keeps a null as an unquoted NULL.

A numeric default such as "0" now arrives as '0'. I'm assuming the procedures either take a string parameter or convert it implicitly, but the parameter types still need a look. I also need to check whether the helper doubles embedded single quotes. The change has to reach every builder that uses `Sessions.SessionID`, not just this file. A test should confirm that the generated string contains the session ID in quotes, that a null session produces NULL, and that the empty default produces ''.